In the Hotel Reader Board settings, choosing "Transparent" as the default background and later switching to a real colour does not take effect. Transparency stays on after saving. The saved transparency setting should always match the background the user currently has selected.

Right now the save handler sets Settings.Default.TransparentBackground to true when cmbDefaultBackground.SelectedIndex is 0, which is the "Transparent" entry in the designer item list. There is no branch that sets it back to false. Once the flag has been saved as true, picking any other background leaves it true, so the board probably keeps drawing transparently no matter what the user chose. This is a one-way latch. It is not a missing else case somewhere else in the code.

The simplest fix is to assign the flag directly from whether the index equals 0. I prefer that over adding an else branch because it keeps the flag and the combo box in sync on every save in one statement. An index of -1, meaning nothing is selected, will now clear the flag too, which seems reasonable. A test should save with index 0, then save with another index, and check that TransparentBackground ends up false.